The lesson metadata and attempt arguments use awkward names: DifficultyTier, PrerequisiteLessonIds, CatalogueOrderKey, ResubmitDraftStarter, TestsScriptTemplate and TutorialPanels. They are hard to read and don't match how authors talk about lessons. Lesson definitions, including the switch-statement challenge and its sibling control-flow lessons, should use clearer, consistent names so they are easier to write and review.

The switch-statement lesson builds its metadata with named arguments: a difficulty of 2, ElseIfChain as its prerequisite, and catalogue order 302. At the end of BuildAttempt it passes the stub, the test script and a null tutorial through named arguments such as ResubmitDraftStarter, TestsScriptTemplate and TutorialPanels. The shared metadata and attempt types are probably being renamed to Difficulty, Prerequisites, LessonNumber, CodeTemplate, TestCode and TutorialContent. Because C# named arguments must match the parameter names, every lesson that uses the old labels stops compiling. So this file and its siblings (for, for...of, for...in, while, do...while, break/continue) each need the same label updates.

I am keeping the values untouched: 2, the ElseIfChain prerequisite, 302, stub, tests, the empty dictionary and the two nulls. Positional arguments like the dictionary keep their place. The rename is purely cosmetic, so the compiler is the main check. A catalogue test should still confirm that lesson ordering by number and the prerequisite chain from ElseIfChain to SwitchStatement to ForLoop come out the same. Any serialization or UI code that reads these properties by name still needs a look.